The plain servant snapshot keeps equip-fate and hero-fate entries only as bare unsigned integers, so the rest of each synced fate property entry is lost on conversion. Code reading the snapshot should get whole fate entries, matching what arrives in the synced servant data.

Today ServantInPlayerProperty declares EquipFateList and HeroFateList as List<UInt32>. The receive-side conversion walks each ViReceiveDataArray of ReceiveDataUInt32Property and adds only element.Property.Value.Value. The snapshot therefore ends up with a different element type from the synced arrays, which are typed with UInt32Property. I could keep the integer lists and add parallel lists for the other data, but that doubles the state and invites drift. Typing both lists as List<UInt32Property> is simpler, and the conversion then adds the converted element.Property directly.

I still need to confirm there is a conversion from ReceiveDataUInt32Property to UInt32Property for that cast to compile. Every caller that reads these two lists as numbers has to be updated. HeroEquipList and HeroMentalBookList stay List<UInt32> in this class. Their receive nodes are getting their own list types elsewhere, so how those lists get filled needs a separate look. A test should convert a node with several fate entries in each array and check that count, order and values come through as UInt32Property items.